Confirming the default-goods or Xdd setting dialog in the cashier view does nothing. The pre-item flags (IsCheckPreItem, InterfaceShowPreItem) and the Xdd flags (IsCheckXdd, IsShowXdd) never turn on. The cashier's confirmation should take effect.

The close callbacks for Setting_DefaultGoodsView and Setting_XddView only set the PosModel flags when the dialog result is ButtonResult.Yes. The project is moving to a different result convention for each dialog. Setting dialogs like the hotkey template views and SelectRefundPlanView are being read as OK. RefundPayView is being read as Yes, and the delete-template dialog as Save. These two setting dialogs probably confirm with OK, so the Yes check never matches and the flags stay false. I'll switch both checks to ButtonResult.OK. I'll keep the null guard on dr, since the dialog can close without a result.

I'm not translating every result to Yes at the dialog service, because other callers now rely on OK, Yes and Save meaning different things. I still need to confirm that each of the two view models closes with OK on confirm and with something else on cancel. A test should check that an OK result sets all four flags, and that Cancel, None or a null result leaves them unchanged.